When I request a barcode image from `BitMapUtil.Instance.GetBarcodeLibImage` with a rotation such as `Rotate90FlipNone`, the rotation is ignored and the barcode always comes back unrotated. Vertical labels need the rotation applied, and the rotated barcode must still scan correctly.

Right now `GetBarcodeLibImage` takes a `rotateFlipType` argument, but when it configures the BarcodeLib object it hard-codes `b.RotateFlipType` to `RotateNoneFlipNone`. A comment there says the argument is ignored. Callers asking for a rotated barcode get a normal horizontal one. The fix is to pass the caller's `rotateFlipType` straight through to `b.RotateFlipType`. BarcodeLib then does the rotation itself. I could instead rotate the returned Image afterwards with `RotateFlip`, but that adds a second step for something the library already supports. I'll remove the misleading comment at the same time.

The test should request CODE128 "ROT-90" at 200 by 80 with `Rotate90FlipNone`. It should assert the size comes back swapped to 80 by 200. Then it should rotate the image back by 270 degrees and check that `BarcodeReader` decodes "ROT-90". That confirms the rotation happened and the barcode still reads. Callers that passed `RotateNoneFlipNone` should see the same output as before.